When a download fails, the experiment icon still switches to "downloaded" once the loading spinner goes away, even though nothing was unpacked. The scan for existing experiment folders also builds paths badly. The icon should show "downloaded" only when the download and unzip actually completed.

In IcoExpirimentFunc, the coroutine that waits on downLoadFunc hides unZipObj and loadingImg. It then sets myState to StateInfo.HadDown no matter how the download ended. The downloader can bail out on a network error and reset its state to normal, so the icon would wrongly claim the experiment is present. I'll make the final state depend on downLoadFunc.myInfo: HadDown only when it equals DefaultWebDownLoad.StateInfo.Completed, otherwise DontDown. Then SetState() still runs as before. Ico_defaultWebFunc has the same wait-and-set pattern and needs the identical fix.

The recursive FindFile builds child paths by concatenating fatherFolder, the folder name, and a backslash followed by a stray space. That makes a path that doesn't exist, so nested folders are probably never searched. Using folder.FullName avoids both the bad separator and the trailing space.

A test should check that a failed download leaves the icon gray and not downloaded. Another should check that a successful one still ends in the downloaded state.